The bulk insert table for SubProcedureTypeItem, like the insert and update tables for other SupportData entities, is not recognized as a sequence of SqlDataRecord. So it cannot be handed straight to a structured (table-valued) SQL parameter, and bulk inserts through stored procedures are blocked or need awkward wrapping. Callers should be able to pass the table object directly. The generated files also carry many unused namespace imports that add noise.

Today SubProcedureTypeItemInsertTable derives only from InsertTable<SubProcedureTypeItem>. A structured SqlParameter only takes a value it recognizes as IEnumerable<SqlDataRecord>, a DataTable or a DbDataReader, and this class declares none of these, so the object cannot be used as a table-valued parameter. I plan to declare System.Collections.Generic.IEnumerable<Microsoft.SqlServer.Server.SqlDataRecord> on the concrete class, as the TypeOfContractList insert and update tables get. I could change the shared InsertTable<T> base or wrap the tables at each call site, but declaring the interface per generated class keeps the change local and matches the pattern used elsewhere. I still need to check that a public GetEnumerator returning IEnumerator<SqlDataRecord> exists, from the base or in the class, and that the non-generic GetEnumerator does not clash.

One edge case is an empty table. SqlClient rejects an empty SqlDataRecord enumeration for a TVP, so callers probably need to pass null or skip the call. In the same pass I am dropping the unused usings, including Configuration, Localization, Managers, Multithreading, Security, ReferenceData.Caches and ReferenceData.Entities.Common. I have to confirm the file still compiles without them. A test should assert the table is IEnumerable<SqlDataRecord> and yields one record per item, with the columns in the expected order.